Settings saving and loading is unreliable. Loading or saving the settings file can fail once the file operation finishes, because the lock taken before the read or write is released from a different thread. On a first run with no settings file, the game gets raw blank values: zero resolution, empty language, no key bindings. Also, the settings path is fixed the first time it is used, so a later change to the save folder is ignored. Fresh installs should start from proper defaults, and reads and writes should finish cleanly without overlapping.

Today `SettingsConfig` guards its file with a plain object and `Monitor.Enter`. On load, when the file exists, the lock is taken before `BeginRead`. On save, it is taken before `BeginWrite`. In both cases `Monitor.Exit` is called inside the async callback. That callback usually runs on a thread-pool thread, not the thread that entered. Monitor is thread-affine, so the exit probably throws `SynchronizationLockException` and the lock stays held by the caller's thread. I'm replacing it with a `SemaphoreSlim` of count 1, using `Wait` before the I/O and `Release` in the callback. A semaphore has no owning thread, so releasing it from the completion thread is fine. I'm not switching to async/await or synchronous file calls, because the callback-based reads and writes are how the rest of this code is built.

One thing changes with this. Monitor is reentrant and a semaphore is not. Any path that reaches a save while the same flow still holds the lock would now block forever. The read callback already releases before defaults or the upgrade run, and the upgrade calls `SaveToNonEditorFile`, so that path stays clear. I still need to check the save's error handling: if the `FileStream` constructor throws after `Wait`, the catch must release, or every later save hangs.

`settingsConfigPath` is a static readonly field, so it is built from `BuildConfig.savePath` once, at type initialisation. Turning it into a property makes it read `savePath` on each use. The new save-slot, gamepad-mapping and bug-report code all build paths from `savePath` at call time too. When the file is missing, the loader currently hands back the bare instance. That instance has volumes at 100 but zero resolution and null strings and key bindings. I'll call `SetDefaults` before `DeliverLoadedValues`, so a fresh install matches a file with no formatVersion. The comment needs to say this as well.

Tests should cover these cases. A missing file yields the default resolution, language and standard key bindings. A load followed by a save completes without an exception. A save issued during a pending read waits until the read's callback releases the lock. Changing `savePath` before the first access redirects reads and writes.